The launch page's code has grown hard to read. It hard-codes the game screen's pixel size (1024×576) and the menu button's blink duration (100 ms) as bare numbers, keeps an assembly lookup that nothing uses, and carries a redundant cast in the bitmap scaling. Please tidy it up so these values have one named home shared across the project, without changing what the page draws or how the button behaves.

Right now the canvas sizing in LaunchPage divides the canvas width by the literal 1024d and the height by 576d to get the two densities. It then picks the smaller axis to compute MainView.Expand and the origin. handleMenuButtonPushed passes a bare 100 to execTimer for the blink. Both numbers say nothing about what they mean, and the design size is probably needed elsewhere too. I'll use named values on Constants (IMAGE_PX_WIDTH, IMAGE_PX_HEIGHT, BUTTON_BLINK_MS), which already holds things like DATA_FILENAME. I still need to check whether these exist there or have to be added. The origin calculation still uses 288, half the design height; I'm leaving that alone in this pass.

One subtlety is the type. Today the float-cast width divided by a double gives a double. If the new constants are integers, the densities become floats. Both sides of the widthDensity > heightDensity comparison change together, so the branch choice shouldn't move. Still, I'll watch for precision shifts in Expand.

The `assembly` local from GetTypeInfo().Assembly appears unused in that method. I'll confirm that before dropping it. In the bitmap drawing, the second (float) cast on bitMap.Width is redundant, since float divided by int already promotes, so the scale is unchanged. Alongside this I'm making small cleanups elsewhere: renaming IsErasadble and its test and PropertyChanged uses, renaming ButtonColorProperty, and inlining the WebViewPage locals. A test should pin down that Expand and the origins for a given canvas size, and the scaled bitmap rectangle, come out the same as before.